A level group with no block paths cannot be given a theme; it fails instead of falling back to unthemed, and its random pick should simply give nothing. Also, a group with only one loadable block stops serving blocks after the first pick. It should serve that block again.

In SetTheme I read blockPaths[0] unconditionally to find the themed block template. For a group built with no paths, that index is out of range, so Init on such a group probably fails before GetRandomBlockTemplate can even be asked. I want the empty case to behave like a missing themed template: treat it as null, so the theme falls back to empty. A test builds an empty group, calls Init("Night"), and expects GetRandomBlockTemplate to return null.

In the refill, I set previousTemplate aside as oldPrevTemplate so the same block does not come twice in a row. When the only loadable template is the previous one, as with "Base/Flat" next to a missing path, the candidate list is probably empty after excluding it, and the refill serves nothing. I don't want to drop the no-repeat rule in general. If templates is empty and oldPrevTemplate is set, I add it back and null oldPrevTemplate, probably so the later handling does not add it a second time. A test asks that group twice and expects Flat the second time.